The meal plan report does not place a meal posting correctly when that posting's age-count fields are NULL in the database rather than filled in. Such a posting should appear as its own line under Per Unit Amount, like other per-unit postings. It should also count toward the meal's totals and the grand total. Today, data with missing counts can be reported in the wrong place, so the kitchen and billing figures in the sheet do not match what was posted.

The SQLGet helpers in SdlDB pass straight through to DatabaseHandler, and the class comment says a NULL id reads back as -1. The meal plan logic reads the age-count columns with SQLGetId. The likely cause is that -1 already has a meaning somewhere in the code that sorts postings into age-category columns or into Per Unit Amount. A NULL column then looks like a real value, and the posting does not end up under Per Unit Amount. I still need to confirm exactly which comparison catches -1 before I touch it.

I will not special-case DBNull in each meal-plan read. Instead I will make SdlDB.SQLGetId return -2 for null or DBNull and call DatabaseHandler.SQLGetId only for real values. I will also update the class comment to say "", 0, -2 or DateTime.MinValue. This puts the NULL sentinel in one place, outside the range the report treats as meaningful. The risk is that other callers of SdlDB.SQLGetId may test for -1 to detect NULL. I need to search those callers and adjust any that do, so they keep behaving the same.

For the test, I will add a posting on dinner of 2024-03-06 with amount 99 and NULL in every flag and count column. The report should then show a Set dinner line with 1 under count and 99 in the Per Unit Amount column. It should sit just before the existing 100 line. Dinner totals should become 5 and 199, the grand total 8 and 199, and the first empty cell moves to row 15. The test pins both the placement and the effect on totals.